The AI cast filter that counts other units around a skill's target gives wrong answers when set to count around the spell target. It counts units near the caster, not near the target. An area skill like a slam should only fire when enough enemies are grouped around the unit it is aimed at.

In the NumberOfOtherUnitsAround filter, aroundWhom chooses the target entity: data.Target for SpellTarget, otherwise Skill.Master. That entity is then only excluded from the count. The comment says so outright. myPos is always Skill.Master.Location.Position, so with SpellTarget the radius check (squared distance against radius*radius) runs around the caster. The fix is to take myPos from target.Location.Position and reword the comment. The null check on target already runs before this point, so dereferencing it is fine. For the Master case nothing changes, because target is the master.

A test should place a caster and a distant target. An enemy next to the caster must not make ShouldCast true. An enemy next to the target must make it true. That needs a test entity with this filter on a skill. Any existing skills that use SpellTarget will behave differently afterwards and probably need a look.